XBRL arcrole URIs, such as the hypercube-dimension, dimension-domain, fact-footnote and essence-alias roles, are written out as literal strings in many places across the codebase. A mistyped copy would quietly fail to match. These values should be defined once and referenced by name everywhere, with no change in behaviour.

Right now ProcessHypercubeDimensions builds its roles array from five literal URIs: hypercube-dimension, dimension-domain, dimension-default, domain-member and all, each under the int/dim arcrole namespace. The same strings show up in other places. DimensionElement walks up parents looking for the hypercube-dimension arc. The footnote parsing and the instance writer both use fact-footnote. Definition checks essence-alias and requires-element. The calculation check tests for the 2003 arcrole prefix. A typo in any one copy would make a comparison silently false, and nothing would flag it.

I'll reference shared constants in a single ArcRoles class and use them in every spot, including this array. I'll keep the array itself, because the code that uses roles further down should behave exactly as before. The constant values have to match the old literals character for character. A test should confirm that each named role equals its expected URI, so that hypercube and footnote processing produce the same results as today.